The BitmapConfig struct sits inside the track-element manager's source file, next to the class that uses it. It is a standalone configuration type and is hard to find there. It should get its own file in the same namespace, with no change in behaviour, so callers and readers can locate it easily.

Right now BitmapConfig is declared at the top of the Garvanor.Elements.Tracks namespace, just before the manager class and after a Balloon alias. It is a plain public struct. Its constructor takes numLayers, bitmapWidth, an optional fallThrough defaulting to true, an optional bitmapHeight and an optional name. ScaleFactor is always set to 2. Nothing in the struct relies on the file's using directives or on the alias, so it can move cleanly.

I'll put the struct in a new file in the same namespace and copy it verbatim, including the constructor defaults and the ScaleFactor of 2. Because the namespace and the public surface stay the same, callers keep compiling with no changes. The manager class keeps its usings untouched. I won't rename the struct or turn it into a class, because that would change copy semantics for callers. A build is enough to check this. If there are tests, they should confirm that the defaults still apply: fallThrough is true, BitmapHeight is null, and ScaleFactor is 2.